Some query methods in the Guangdong KL10F data access code use local names that say nothing about what they hold. In the method that builds the TOP-limited term query, the row limit copied from `fields.Record` sits in a variable called `num`. In the two methods that fetch a day's draws, the SQL text sits in a variable called `strre`. Readers keep having to trace these back to see what they mean. Please give these locals descriptive names so the code reads clearly. Query text, parameters and results must stay exactly as they are now.

In the term query method, a local `num` starts at 0. When `fields` is not null, it takes the value of `fields.Record`, which is first forced to 30 under a condition earlier in that block. Later, `num > 0` decides whether `strtop` becomes " top (n)" and is spliced into the `@statement` parameter. In the two day-range methods, a local `strre` holds the SELECT against `[GP_KL10F_GuangDong]`, filtered by `@timefrom` and `@timeto` and ordered by `[Term]` ascending. It is then passed straight to `DbHelper.ExecuteDatatable`. Nothing is wrong with the behaviour. The names are the problem: `num` hides that it is the record count, and `strre` is an unclear abbreviation.

I will rename `num` to `record`, which matches the `fields.Record` it mirrors, and `strre` to `sqlString`. I considered removing the local in the term query and reading `fields.Record` directly where the TOP clause is built. I decided against it. `fields` can be null at that point, and the local is what gives the null case its 0 default. Keeping the local with a clearer name keeps that null handling explicit and leaves the control flow alone. For the SQL strings I could inline the literal into the `ExecuteDatatable` call, but these SELECTs are long. A named local keeps the call readable and matches how the parameters are built as separate values.

There is also a comment above the assignment. It explains that the variable stays 0 only when `fields` is null, so no TOP clause is added and every draw at or after term comes back. That comment names the variable, so it has to follow the rename or it will describe a name that no longer exists. The comments about ordering by Term, and the one noting that Id is selected but Addtime is not copied, don't mention the variable names and can stay as they are.

Before renaming, I need to check each method's scope for an existing `record` or `sqlString`, including loop variables or locals further down in the row-mapping code. A collision would either fail to compile or, worse, shadow something. `record` is a contextual keyword in newer C#, but it only has that meaning in type declarations, so it is fine as a local name. The build will confirm that. Because the variables are method locals, no callers or other files are affected. Other methods in this file, or sibling classes for other lotteries, probably use the same `strre` habit. I will leave those for a separate consistent pass rather than widen this one.

The rename cannot change the query text. The TOP fragment is still built from the same value under the same `> 0` check. The SELECT literals and the `>` / `<` versus `>=` / `<=` bounds in the two day methods are untouched. The same parameter arrays are passed.

Tests should pin down that behaviour is unchanged. With `fields` null, the generated statement should have no TOP clause. With `fields` set, it should contain " top (n)" where n is the final `fields.Record`. The two day methods should return the same rows, in ascending Term order, as before. If a test can capture the command text handed to `DbHelper`, asserting the exact string is the most direct check that the rename is purely cosmetic.